Several test classes (event panel, stage screen, event and ending tests) each carry their own copy of the same start-up sequence: reset the engine, point TRIBE_DATA at a temp folder, seed the random state, build the scene, pick a mode, confirm, skip the intro and join as "Elk". Most also copy the fixed-row trigger trick that makes an event due today. These copies should live in one shared place, so a change to the start flow or trigger setup is made once rather than in every class.

In this panel test class, NewTribe repeats the whole start flow step by step with seed 7 and the "tribe-panel" temp prefix. It then collapses ConfManager.Instance.OfferItem2s to one row per id before returning StageManager.Instance. Due adds a TriggerFixed row for the key, runs stage.EventProducer.Work(), and removes the row. The other test classes do the same with other seeds, and the ending tests can also pick the culture mode through OnCultrueClick. I'm adding a static Play class next to TestSetup. It has NewTribe(seed, culture = false) and Due(stage, key), and each class calls into it.

Here NewTribe keeps its own step that de-duplicates the offers. It runs after Play.NewTribe(7) and returns the stage it got back, so that step doesn't go into the shared helper, where it would change the other classes' fixtures. The seed per class stays the same. The temp-folder prefix becomes one shared "tribe-play", which should be harmless because each call still creates a fresh subdirectory. Due keeps draining EventManager.RemoveEvent() into a list after calling Play.Due. The existing tests in each class should still pass unchanged. That shows the shared path reaches the same starting state and raises the same events.